The level-page slider on the world progress screen misbehaves in two ways. After tapping an arrow, a tap on empty space can be taken as a swipe, or as another tap on the object pressed before, so the page can move when it should not. Dragging while a page slide is still running interferes with the slide, and the holder can come to rest between pages instead of on one. Taps on empty space should do nothing. A drag during a slide should not disturb it, and every slide should end exactly on a page with the right dot highlighted.

On mouse down, Update sets tempTransform and clickStart only inside the branch where Physics.Raycast hits. A press over empty space therefore leaves both values from the previous press. With a stale clickStart, the held-button check can see the pointer as more than 0.1 world units from the start point and treat a plain tap as a swipe. With a stale tempTransform, the release can match the object pressed earlier. I will clear tempTransform to null at the start of every press and set clickStart outside the raycast branch, so each press starts from its own point and "nothing" is a real value.

The held-button block also runs while moveLeft or moveRight is animating. A drag in that window fights the slide over levelHolder. At the end of a slide, the holder is snapped with Mathf.Round on its x position. That only gives whole units, but pages seem to sit at multiples of 8 (a committed slide ends at -8). If a slide is disturbed partway, rounding can leave the holder on a whole number that is not a page. I will skip the drag block while either slide flag is set, and snap by rounding x/8 and multiplying by 8 in both the left and right completion branches. Snapping alone would still let a drag pull the holder during a slide, so both parts are needed.

The paired navigation dot controller also needs to drop a running slide when a new move starts. Tests should check three things. A tap on empty space after tapping GoLeft leaves LevelParentHolder at x 0. Tapping GoRight and dragging during the slide ends at -8 with dot 1 showing as the current page. Rapid left-then-right arrow clicks end with the dots in a consistent state.